The building info popup no longer compiles. It imports a Kakao analytics namespace that the project no longer provides, and it compares the selected card's image type against an `FM_IMG_TYPE` value that is probably gone. The project needs to build again, and the colour-card check must keep working.

In `MBUIBuildingInfoPopup` there is a branch that tests whether the selected card's `m_imgType` equals `FM_IMG_TYPE.color`. Inside that branch it checks whether the current building card is `FM_IMG_TYPE.colorNotUse`. The enum now seems to use the pair `colorUse`/`colorNotUse`, so `color` is probably an old name that no longer resolves. Comparing against `colorUse` matches the inner check and matches how other files now test colour images. I'll leave the odd int casts on both sides alone, since they don't affect the result. I still need to check the enum definition, because if `color` were a separate value, switching to `colorUse` would change which cards take this branch.

The `using KakaoGame.SDK.Kakao.Manager.KOG.Analytics.Dto` line is unused here. Its namespace probably no longer exists, so I'll drop it instead of restoring the SDK piece. Several other files need the same cleanup of stale Kakao usings and outdated enum members. A test should confirm the project compiles, and that picking a `colorUse` card for a `colorNotUse` building still enters this branch.